The meldaRel integration tests cannot run a device's first database download end to end, so nothing covers it. There are three blockers. meldaRel raises its configuration-download progress event without checking for a subscriber, so the download fails without one. The fallback batch-size registry value cannot be written under Mono. The download also expects a directory that the fixture never creates. On top of that, cleanup can leave the vendor's registry root behind on machines that did not have it before. I want a download test that passes and reports its progress, and cleanup that puts the registry back as it was found.

The shared CommunicationsTest base prepares the state that a test needs. It starts a MobileServerHost over held ServerData and, for the download, creates a SQL CE database with its MOBILEDB_INFO row. It then calls meldaRel's private methods by reflection: SetRegistryValue, LoadDBSchema with the schema from GetSchemaFromServer, and the rest. Dispose clears mobileCEDB and mobileServer, resets the current service and user, and deletes the RegistryPath subtree under HKLM.

A download test that asserts on users, services, tb_fips, print designs and the final DDL does not get through. The first obstacle is Communications.ConfigDownloadProgress. meldaRel calls the handler without a null check. In telviRo, the Communications wrapper subscribes from startup, so the event always has a listener there. In the test nothing subscribes, and the first progress report throws. I will subscribe in the constructor and unsubscribe in Dispose. Because the event is static, a handler left behind would leak into later test classes and point at a disposed fixture. The handler should record each status in order in a Progress list. That lets a test assert that the last report is 100, which is more useful than simply ignoring the calls.

The second obstacle is the batch size. The download falls back to a value written as SetValue(name, 2, String). Windows stores that as "2". Mono rejects it with "Value could not be converted to specified type." I won't change meldaRel. Instead the fixture writes BatchSize as the string "2" under RegistryPath before SetRegistryValue and LoadDBSchema run. The fallback then finds the value already stored the way Windows would store it. Whether the download reads it or overwrites it on Windows should probably still be checked, but storing the same value does no harm either way.

Third, the download writes into a directory that CreateBSILDirectory makes. In the product that happens earlier in the flow, which the fixture skips. So I will call CreateBSILDirectory by reflection once mobileCEDB is set, before creating the SQL CE engine. It probably derives its path from the database, so the order matters.

Writing BatchSize through CreateSubKey(RegistryPath) creates the whole SOFTWARE\evteZa chain when it is missing. Deleting only RegistryPath would then leave evteZa and telviRo keys behind on a machine that never had them. I don't want to delete the root unconditionally, because it may hold other data that belongs to the developer. So the constructor records whether RegistryRoot existed, opening it with OpenSubKey and disposing it. Dispose then deletes RegistryPath when the root was already there and the whole RegistryRoot tree when it was not. Both deletes pass false for throwOnMissingSubKey, so a test that never touched the registry still cleans up quietly. This is coarse: if the root existed, an empty telviRo parent may remain. That matches what the code did before.

The download test that follows should pin down several things. The users, with the password carried over. The service and service_user row counts. Five tb_fips rows, including Sangamon for zip 62701. The username index. The xslt, xsl and template files beside the program. Progress ending at 100. DatabaseComplete returning true. NextTable set to "false" and NextScript equal to the last MOBILE_SCHEMA ID. The chart upload test builds on the same download, so it exercises these fixture changes as well.